A completed dungeon needs test coverage. When the server reports completion, the player should be asked to go on. Confirming should warp them to the next stage the server named, or back to town once the last stage is done. Without a test, this flow could break and nobody would notice.

The dungeon tests already cover the invitation and warning windows. They also have helpers for the rest of this flow: Enter, Seed, Scene, Frames and Click, plus the fake server in Game. What they lack is a case for the server's DungeonCompleted notice. The notice carries an optional next map, and a null next map should probably mean the dungeon is finished and the character goes to Game.TownMap. I want a single test that loops over both cases, first MapId 102 and then null. Each pass rebuilds the main scene, since the previous warp's load replaces it.

For each pass, the test waits for a CommonWindow that has exactly one button and clicks it. It then waits until InterSceneParameter is a GmsvWarp whose m_floorId matches the expected map and IsLoadingScene is false. Waiting for the load to finish keeps the next pass from racing the previous scene change. Nothing else needs to change.